The reward preview window can only show what a drop table lists. Callers that already hold a list of rewards, each a type, an id and a count, cannot show them. The window should take such a list and show one slot per reward with that reward's type and count. Its confirm button should close it. The behaviour should be covered by a test so it stays reliable.

The test class next to this one starts a GameRun on a free port and drives the UI through GotGame. I'll follow that pattern and add a new class in the "GameRun" collection so it doesn't run alongside other tests that share the game instance. The view has to be a real typed component for the test to read anything. That means the reward panel and the reward slot need extension classes registered in the commomPC binder. Then window.Root can be cast to UI_WatchRewardPanel, and a list child can be cast to UI_item_common_thing. Without those registrations both casts would fail. The window's show parameters also need a panel type and a reward list. That part of WatchRewardPanelWindow still needs a look.

I'm using the given-list mode rather than the drop-id mode. The list mode doesn't depend on drop config data being loaded, and drop rewards probably end up as the same kind of list anyway. The test passes two rewards. It should check the item count and that the second slot carries type 1 and a num of 12345, taken straight from the input. I check the stored num rather than the title because the default numStyle 0 shortens the count in the title. Last, clicking confirm should leave CheckUIWindowVisible returning null for the window type.